Edits to the predefined chat messages don't hold up. A message a player removes comes back the next time the game starts, because the scene's built-in messages reappear alongside the saved list. Also, after a removal, tapping a message further down the list can act on the wrong message. The saved list should be exactly what the player sees, and each tap should pick the message that was tapped.

Today `addPDMTOListIfRequire` keeps whatever rows the scene already holds in `pdmList`. It only appends stored entries, looping from `pdmList.Count` up to and including the stored highest index. So when a saved list exists from an earlier run, the scene's rows always survive. A removal that shortened the stored list is simply ignored. I'd rather not try to diff scene rows against stored ones. When the `NumberOfMessageInPublicMessage` key exists, I'll destroy every child of `scrollViewParent`, clear `pdmList`, and let the existing loop rebuild everything from storage. Without the key, the scene's defaults stand as before, and a stored -1 still loads nothing. One thing needs a check: `Destroy` is deferred, so the old rows stay children until the frame ends. I should confirm the grid reposition doesn't lay them out alongside the new rows.

On removal, the clicked row is unparented and destroyed, but its siblings keep names holding their old indices. `clickedOnPredefinePDM` reads the index from the name, so every later row is off by one. I'll rename each remaining row to its `pdmList.IndexOf` its label text. This relies on the removed text already being out of `pdmList` at that point, which I still need to verify. It also means duplicate texts would all resolve to the first match. Tests should cover two things. First, a removal followed by a restart keeps the message gone. Second, tapping a row below a removed one sends that row's own message.